The line that sets Rotation from parameters[5] in the 2D loader code has an explicit float cast that adds noise without changing anything. I'd like that expression simplified so it reads cleanly. Parsing and the resulting rotation value must stay exactly the same.

Right now Rotation is set by parsing parameters[5] with Convert.ToInt32, casting the int to float, and passing it to MathHelper.ToRadians. ToRadians takes a float, and C# converts an int to float implicitly. So the explicit cast does nothing except make the expression longer. A reader might also think it matters.

I'll drop the cast and keep the Convert.ToInt32 call. The comment above it says rotation must be a whole number of degrees because Convert.ToInt32 rejects a string like "45.5". That constraint stays as it is, and switching to float.Parse would be a separate behaviour change I'm not making here. Exactly the same int reaches ToRadians, and the same int-to-float conversion happens. Any whole-degree input, whether negative, zero or large, gives an identical radian value, so nothing else in the file needs to change. A test for this would only check that a whole-degree string such as "90" gives the same Rotation as before, and that a fractional string is still rejected.